Several methods of `OperationServiceInternal` are kept as disabled repeats under `#if REPEAT_OF_...` guards. Each guard carries a comment saying which partial-class file holds the live definition, but those comments name files only by numbers such as `OperationServiceInternal.43.cs`, `12.2.cs` and `17.2.cs`. Those names say nothing about what the files contain, and they go stale as soon as the partial files get meaningful names. Every "built in" comment should name the file that actually holds the live method, so a reader can jump straight to it. No compiled behaviour should change.

Each of these blocks sits inside `#if REPEAT_OF_OperationServiceInternal_<Method>`. The trailing comment says the method is "a repeat" and names the file where it "is built". In this file that covers CloseCafeSession, GetCafeSessionByCashRegister and GetHostTerminalCafeSessionCashSum, which point at `.43.cs`. OpenCashRegisterSession and DoZReport point at `.12.2.cs`. CashRegisterOpenDrawer, CashRegisterDrawerIsOpened, GetCashRegisterStatus, GetQueryInfo and CashRegisterDirectIO point at `.17.2.cs`. The guard symbols are probably not defined in any normal build, so the bodies are not compiled. The comment is the only thing that ties a repeat to its real home.

The numeric names are the problem. They carry no meaning, and the partial files they refer to are being renamed to descriptive names. The other partial files change in the same way: `12.2` becomes RidesAndCustomData, `46` becomes RideAndWaiterTeamHelpers, `23` becomes StopListAndStreets and `11.3` becomes PreliminaryOrdersAndClients. If this file keeps the old names, its comments point at files that no longer exist, and the cross-reference becomes worse than useless. In this file I replace `.43.cs` with CashRegisterAndStopListHelpers, `.12.2.cs` with RidesAndCustomData and `.17.2.cs` with CashRegisterOperations.

I considered two other fixes. I could delete the repeat blocks outright, since they are dead code. That is a larger, riskier cleanup, and it would throw away whatever reason they were kept for. I could also drop the file name from the comment and leave only "a repeat". That loses the navigation the comment exists to give. So I touch only the comment text. The `#if` symbol names stay exactly as they are, so any configuration that defines one of them still selects the same block. The method bodies inside the guards also stay untouched.

The main edge case is consistency. The same old number must map to the same new name in every file, or readers get sent to the wrong place. Here `12.2` must become RidesAndCustomData both for the ride methods elsewhere and for OpenCashRegisterSession and DoZReport. I also want to confirm that each method really lives in the file the new comment names. CashRegisterAndStopListHelpers should hold CloseCafeSession and both cafe-session helpers, and CashRegisterOperations should hold the drawer, status, query and DirectIO methods. I can't assume that from the names alone. A file-wide search for any leftover "built in OperationServiceInternal.<digits>" text across the project is needed too.

Beyond this file, the renamed partial files themselves must exist under the new names. If the project file lists sources explicitly, its entries probably need updating as well; that still needs a look. Any other comments, docs or scripts that cite the numeric names should move in step.

Nothing here changes compiled behaviour, so a unit test adds little. The useful checks are these: the project builds unchanged, and a small script finds every "is built in" comment, confirms the named file exists and confirms it defines the named method. That pins the mapping down and catches the next rename that forgets to update the comments.